The shop tests reach the catalog by firing a private UI event, "shop_begin_purchase_tire", and check only that some event string starting with "Dialog " and ending with ",burnu_shop" was logged. That tells us nothing about what the player sees: what the shopkeeper says, which answers are offered, and whether picking one actually opens the catalog. The shop tests should drive the shop the way a player does, by reading Bruce's greeting and its options and choosing "Show me the catalog", so that a broken dialog flow fails a test.

Right now ShopTests enters shop mode with the "ShopMode" game event for "burnu_noordu". The catalog test then asserts only on a loosely shaped "Dialog ..." entry in world.events, and afterwards both tests jump straight to the catalog with the "shop_begin_purchase_tire" UI event. That event is a wiring detail. If the greeting's options stopped leading there, or the text became unreadable, these tests would still pass. The refuel, cart and service tests are moving to the same approach: drive the real dialog and assert the readable text.

I'll give ShopTests a DialogUi field and create it in the constructor, before the world's shop setup, the same way the other job tests do. After entering shop mode, the catalog test asserts the exact sequence dialogs.Shown() returns: Bruce's line "G'day! Tyres, rims and wheels. What are you after?", then "Just looking", then "Show me the catalog". It then presses "Show me the catalog". The search test replaces the raw event with the same press. It does not re-assert the greeting, because one test pinning it is enough. I'm choosing to go through the options rather than keep the event names so the tests fail when the dialog and its actions drift apart.

The existing price assertions, such as "B15-175 $200.00" and "B50-106 $62.00", stay as they are. Together with the new check, they confirm that the button really leads to the catalog. The ordering check pins that the greeting comes first, with the options after it in the order the dialog lists them. I should probably check that pressing an option clears the shown dialog, so a later Shown() call is not polluted.